The batch upload code that writes server-returned version numbers back into local records no longer fits the current data layer. The member parameter setting manager is still called through its old read and update entry points. Cabinets, cabinet doors, member types and member records are still matched by an `i_id` field, while these entities are now keyed by `pk`.

The goal is for version sync to build and run against the current data layer. Every record the server answers for should get its version stored again. Unknown ids and missing settings should still be skipped quietly, as they are now.

Today this part of the batch upload manager takes the server's answers and copies each returned `version` into the matching local row. For SMS settings it reads three fixed keys, `sms_param_key_1` to `sms_param_key_3`, with `MemberParameterSettingManager().GetModel`. It gives each one the single `smsParam.version` and saves it with `Update`. For cabinets it finds `base_mdz_info` by `m.i_id == p.id`, loads that cabinet's doors with `GetMdzInfoDeviceSetToInfoModel(mtBase.i_id)`, and matches each door by `i_id`. Member types and member data are matched the same way, by `i_id` against `g.id`.

The cause is a data layer that has moved on. The companion edits move callers to jccs-prefixed manager calls, such as `jccsGetModelList`, `jccsUpdate` and `jccsAdd`. The entity fields elsewhere are also renamed (`s_param` to `v_value`, `cpname` to `v_key`). The identity field these lookups rely on is now `pk`, which the parameter module already sorts by. Until these call sites follow, this file is out of step with its dependencies. Any lookup still on the old field would match nothing, so versions would silently stop being written.

I'll switch the three SMS reads and saves to `jccsGetModel` and `jccsUpdate`. The generic parameter loop that sets `s_name` and `i_version` also moves to `jccsUpdate`. The cabinet, door, member-type and member-data lookups, and the door-loading call, will use `pk`. I considered two other routes. One is keeping `GetModel`/`Update` as thin wrappers on the manager. The other is giving the entities an `i_id` alias over `pk`. Both would leave two names for the same thing, and neighbouring code is being moved to the new names anyway. Following the current API directly keeps this file consistent with the rest of the change. I probably still need to check that `jccsGetModel` takes the same string key and returns `mem_basic_parameter` or null. I also need to confirm that the type of `pk` compares cleanly with the ids coming from the server.

The control flow stays as it is. A missing SMS key is still skipped under its `settingInfo != null` guard. An unknown cabinet id still `continue`s past its whole door list, and a door id is still only matched among its own cabinet's doors. Unknown member types and member records are still skipped. The single shared SMS version is still parsed with `Common.ZenrarenHelper.ToInt`, so parsing behaviour should not change. The per-cabinet door query now takes `mtBase.pk`. It should be checked that `GetMdzInfoDeviceSetToInfoModel` treats that argument as the cabinet key it expected before.

Other callers of the old manager methods, and any other `i_id` use on these entities, will need the same treatment. I'll search the project for both rather than assume this file is the last one.

A test should pin down several cases. All three SMS rows receive the same version, and a missing key raises nothing. A cabinet answer matched by `pk` updates only doors under that cabinet, and an unknown cabinet id leaves everything untouched. A door id that exists under a different cabinet is not updated. Member types and member data whose `pk` equals the returned id get the returned version, and unmatched ids are left alone.